Deleting a geotechnical asset fails whenever one of its records has no matching activity link. That happens for the asset itself, a slope geometry, an inventory item, a condition item, a condition set or an inventory set. The failure is only logged, and the removals already queued stay in the shared context, so a later save elsewhere could silently delete part of the asset's graph. Assets with missing links should delete cleanly. If a deletion does fail, nothing it queued should remain pending, so the database only ever loses the whole graph or none of it.

DeleteAssetAsync walks the asset's dependency graph and stages removals on _persistenceService. Along the way it looks up the matching activity link for each node: ActivityAssets, ActivitySlopeGeometries, ActivityInventoryItems, ActivityConditionItems, ActivityConditionSets and ActivityInventorySets. Each lookup uses FirstOrDefaultAsync, and the result goes straight into Remove. The method saves once at the end, and the catch block only logs. The doc comment says so openly: on failure the context is left with whatever was already staged.

The first problem is that FirstOrDefaultAsync can return null. Passing null to Remove on what is probably an EF Core context wrapper throws, likely an ArgumentNullException. So any asset, or any child record, that never had an activity link aborts the entire delete. The asset should simply be deletable in that case, and the missing link means there is nothing to unlink. I'll guard each of the six lookups with a null check and skip the Remove when nothing is found. I won't treat a missing link as an error, because the rest of the graph is still valid to remove.

The second problem is the state left behind after any exception, whether from these nulls or from something else such as the Location.Value access or SaveChanges itself. The context is shared, so its staged Deleted entries survive the failed call. The next SaveChanges anywhere in the app would then perform a partial delete, which is exactly what the single-save design is meant to prevent. In the catch I'll go through ChangeTracker.Entries(), pick the entries whose State is EntityState.Deleted, and set each one back to Unchanged. I'll materialise the list with ToList before changing states so I'm not mutating while enumerating. This assumes _persistenceService exposes ChangeTracker, and I need to confirm that; the EntityState namespace may also need importing.

Resetting to Unchanged is a blunt choice. It also reverts Deleted entries that some other operation staged before this call. One alternative is to collect the entities I staged and revert only those. That means threading a list through every Remove call, including the documents, NRMRs and location removals further down the method. A second alternative is a database transaction, but that doesn't help here: nothing reaches the database until the single save, so the leftover state lives only in the tracker. The service appears to use this context in a save-per-operation way, so unrelated pending deletes are probably rare. I'll accept the broader reset but keep it in mind. Entries that are Added or Modified are left untouched.

There are edge cases. Code further down in the method comments that a condition item can appear twice in the list and be staged for removal more than once, and a reset by state covers both stagings. If SaveChanges itself throws partway through, EF usually leaves the entries still Deleted, so they get reverted too; on a relational store nothing was committed. The doc comment needs updating to say that staged removals are undone on failure.

Tests should pin down three things. An asset with no ActivityAssets row, and children with no activity links, deletes fully and saves without error. Separately, if I force a failure after some removals are staged, for example by making a later query throw, ChangeTracker has no Deleted entries afterwards, and a following SaveChanges leaves the asset and its children in the database.